Methods, properties, events and nested enums declared inside a VB Structure never make it into the generated XML documentation. Only the structure's own comment comes through. For example, a documented Shift(Integer) method on a Point structure produces no member entry. Classes already keep their members. Structures should hold on to whatever members are added to them so their documentation is emitted too. Without that, any library that relies on structures ends up with reference docs that are silently incomplete.

Right now VBStructure implements ISubroutineContainer, but its Events, Enums, Properties, Functions and Subs getters each hand back a brand-new empty collection on every call, and the setters do nothing. Anything the parser adds through those getters goes into a throwaway collection and is lost right away. A summary comment on the Events property even warns about this. Oddly, an mvar_Events field already exists but the getter never returns it. That explains why a method inside a structure has no "M:" entry in the output while the same method in a class does.

The fix is to give the structure real backing state. I'll keep one field per member kind, initialized to a fresh collection, have each getter return its field and each setter assign it. mvar_Events is reused rather than duplicated. I'll delete the stale warning comment and update the summary to say members are kept. This is the same shape a class container probably uses, so the writer can walk structure members without any special casing. I'd rather not add separate structure-specific add methods, because the parser already works against the interface.

One edge case is that a setter could be handed Nothing. The collections are never Nothing by default, so normal parsing is fine, and I won't add guarding the class doesn't already have. I also need to check that the clone/copy function above these properties carries the collections over, or at least behaves sensibly now that they hold data. For the test, the existing Program test should assert that the Point structure's Shift(System.Int32) method appears under its M: key with its "Shifted." summary. That would catch any regression where structure members get dropped again.